The EvraRix tests cover other screens but not applying rates to a booking. A user opens the list of bookings that have no rates, picks one, opens the rate view, chooses the booking's market and confirms. The stay should then get its selling and billing rates, and the booking should drop off the list. Nothing checks this today, so a break in the rate view, the market list or the stored procedure behind OK would go unnoticed. I want a test that walks through this flow the way a user does and checks the amounts written for a known stay.

The other EvraRix tests start the part through its class, drive the windows on the shared STA host, and check database rows afterwards. I plan to do the same here with `clsUpdateRate`. I set its connection and session fields (server, databases, users, passwords, product date, company 1, a test user, interface 1505) and show it inside an MDI hub form. That should bring up `frmnorateres`, which lists bookings without rates in `Ugreservationdetails`. My booking has to be found there, activated and selected before `cmdrate` opens `FrmRateView`.

The data must give an answer I can work out by hand. I use one resort with `ratesonperroom` = 0, so rates are per person. I add one operator, one room category and one market, and two verified rate sheets covering February 2024. The selling sheet is tied to the operator at 100 per adult per night. The billing sheet has a null `toid` at 80. The booking is confirmed, has one room with 2 adults and no children, and runs from 2024-02-10 to 2024-02-17, which is 7 nights. So the expected selling amount is 1400 and the billing amount is 1120. The booking also gets a placeholder `reservationaccomodationrates` row with a zero adult rate. I will assert a count of one afterwards, which pins down that `spReservationRates` replaces the stay's row instead of adding a second one. The user also needs a `userrightsdetails` row for interface 1505, or the screen probably will not open.

In the rate view, `lstMarket` should offer exactly one market, "Rated Market". I select it and clear `chkSpecialRate` so the normal sheets are used. The grid only fills when the list's click handler runs, so setting `Selected` is not enough. Calling a click from inside the step would also run it at the wrong moment. The shared UI module therefore needs a way to call a control's protected `On...` method through reflection, and to post that call with `BeginInvoke` so it runs after the current step returns, as a real click would. The same need probably shows up for grid double-clicks in the contract tests, so I will put both helpers in the shared module rather than in this test.

Once `ugRate` has rows, I check that the first row's third cell reads "RS-SELL", which proves the operator's selling sheet was chosen, and then click `cmdOK`. The last step waits for `FrmRateView` to close. It then asserts that the booking is no longer in the list and closes the list and the hub.

After the run I check two rows. In `reservationaccomodationrates` I expect a count of 1, the original dates, one room, adult rate 1400.0000, child rate 0.0000 and amount 1400.0000. In `reservationaccomodationbillrates` I expect a count of 1, with adult bill rate and amount both 1120.0000. The expected strings are written in the decimal format the other assertions already use.

Cleanup runs before the inserts and again in `Finally`, so a failed earlier run cannot leave rows behind. It deletes child tables before parents: both rate tables, the transfer rates (the procedure may write those), accommodation and pax details, the header, the rate sheet details and headers for both sheet ids, then the master rows and the user rights. All ids come from one constant, 9417, with the billing sheet at 9418, to stay clear of real data and of the ids other tests use.